The grid helpers in SolnoLor that turn band-0 columns into checkboxes refer to ColumnStyle without qualification. That name is probably ambiguous now, which would stop the library from building for the WinForms client. The helpers should name the Infragistics grid column style explicitly and keep behaving exactly as before.

Two helpers set a column's Style to ColumnStyle.CheckBox. The first checks cols.Exists(columnname) before doing so. The second loops over columnnames with no Exists check, as its comment says. Both then set CellActivation to Activation.AllowEdit when cellClickallowEdit is true. The bare ColumnStyle is meant to be the UltraWinGrid enum. WinForms also has a type with that name, the TableLayoutPanel column style, so once both namespaces are in scope the compiler probably cannot decide which one is meant.

I could add a using alias or drop an import, but an alias changes how every use in the file resolves, and an import may be needed elsewhere. Writing Infragistics.Win.UltraWinGrid.ColumnStyle.CheckBox at both call sites is narrow and clear, and it does not change behaviour. Names like Activation and ColumnsCollection probably do not clash, though they still need a look. A test should confirm the project builds, that matching columns get the CheckBox style, and that they get AllowEdit only when cellClickallowEdit is set.